Our console for inspecting a running Unity game tells us too little when we query an object that has no text: it just says the object "shows no text". We want such objects to report where they are and what their sprite or image displays, and we want the scene command to report the main camera's position, so we can inspect game state without text labels.

Right now the text-query command looks up a `Text` or `TextMesh` component on the found object. If neither exists, it prints a "? … shows no text" message, so sprites, UI images and plain objects are opaque. The scene command prints only build index, name and `Time.time`. I want every object to yield something useful. So when both text lookups come back null, I fall back to a description. It gives the position, using `anchoredPosition` when the transform is a `RectTransform` (UI objects) and world `transform.position` otherwise. It adds the sprite name and colour for a `SpriteRenderer`, and the sprite name and `fillAmount` for an `Image`. That makes the "no text" error path go away, and the output is always "name: …".

For edge cases, a renderer with no sprite assigned prints an empty name via `?.`. The anchored position is a Vector2, so I cast it to Vector3 so both branches of the conditional share one type. For the scene line I add the camera position only when `Camera.main` is non-null, since scenes without a tagged main camera are possible. A test should check a text object still prints its text unchanged, and a bare object prints its position.